The timing code in ItemDetails stores each elapsed-time span in a local named `ts`. The name says nothing about what is being measured, so the duration logic for the phone, the computer and the canvas-group games is harder to read than it should be. The local should get a name that says it is play time since the game's recorded start. Behavior must stay exactly the same.

ItemDetails has three blocks with the same shape. The first handles a parent named "MobilePhone" and writes to `gametimelist[10]`. The second handles "Computer" and writes to `gametimelist[11]`. The third uses `pos-1`, taken from the canvas group. Each block runs only if `gamestatus` is false. It subtracts the `AchievementsLoad.allgamestart` entry from `DateTime.Now`, overwrites `duration` with the total seconds, and increments `clicks`. The existing comment says the duration is overwritten rather than added, so it always measures from the recorded start. In every block the result goes into a local called `ts`. That name hides what the value is: the elapsed play time of that particular game. I want to rename it to `playTime` in all three blocks.

This is a rename only. Each `ts` is scoped to its own `if` block, so reusing one name in all three causes no collision. The dictionary keys, the indices, the overwrite of `duration` and the `clicks++` all stay as they are. I am not extracting a helper even though the three blocks repeat, because that would widen a readability edit into a refactor. MenuControl has the same `ts` pattern, but there the span is added to `temptime` per scene, so the name there should say it is scene time, not play time. No new test is needed. Existing behavior should still hold, and the code must compile with nothing still referring to `ts`.